Two room-related problems need fixing. First, when a room's owner leaves and ownership passes to another player, that new owner should be able to change the map, including back to map 0, and the server should receive the change. Second, when a friend is offline and the "目前不支持离线发送" notice appears, the unsent message should not also show up in the chat as if it had been sent.

Ownership handover is the fragile case. Ben becomes owner, picks map 1, and ann joins afterwards. When ben exits, ann's start button changes to "开始游戏", so she knows she is owner. Her map choice still has to reach the server. My guess is that the client either keeps a stale idea of the current map (ann never picked one, so it may still think map 0 is selected and skips sending) or only lets the player who created the room change maps. The check should be against the map the room really has, which the server sent, and against the current owner flag, not against who created the room. I want the test to go through the whole flow: ben leaves, ann waits for "开始游戏", clicks Map0, and the server log contains MsgChangeMap {"mapId":0. Checking the server log, not just the UI, proves the message was actually sent.

For the offline chat case, the client seems to add the "我:" line to the message item as soon as the player presses send, before it knows the outcome, so the line is there even when the send is refused. The local echo should happen only when sending succeeds. The test already waits for the offline notice, so I only need to assert that "我:在吗" does not appear in the message item. The rest of that test, including the disconnected head image, stays as it is.